The squad and chat client tests carry their own private copies of test plumbing: a second SmartFox player that other tests also need, a routine that writes a temporary player file and drives the client into the lobby, and a lookup of the player's record on the test server. These copies should live once in the shared test start-up code so every test can use them the same way. While doing this, the tests should check only what the client does, not the other player's reply codes and pushes, which belong to the server's own tests.

Right now this test class defines its own Env and Me shortcuts, a private Record(run) that finds the player's server record by matching the "id" field against Me.id, a Start method that reads player.json, bumps level and resource_real, writes a GUID-named temporary file, builds a ClientRun on it, calls ToLobby, resets the server's PlayerFile to player.json for later logins, closes the daily visit award if one appears within 300, and deletes the temporary file. It also holds a nested Peer class, a plain SmartFox client that logs in to the same server and is pumped on the test thread. None of this is specific to squads or chat, and other lobby tests will want a second player and a lobby start too.

So I am moving Peer into Game.Tests.Start as a public class, unchanged in behaviour: it still waits for the login and the "customPlayer" push, Ask still blocks until the matching reply arrives or throws TimeoutException, and Last still pumps events before looking. In this file I will pull Env and Me in through a static import of ClientRun and use run.Record in place of the local helper. Start shrinks to one expression: a ClientRun built with an editPlayer callback that sets level 4 and resource_real 1000 before the caller's edit, the beforeLobby action passed as setup, then InLobby(true). I prefer putting the edit hook on ClientRun over keeping the file-writing dance here, because the temp file, its cleanup and the switch back to player.json are details of the harness, not of these tests.

That depends on ClientRun doing what the old Start did. I still need to confirm that editPlayer applies only to the first login and that later logins see the plain player.json, since the reconnect cases rely on it; that setup runs before the lobby is reached, as beforeLobby did; that InLobby(true) asserts the lobby started and closes the daily award window; that the run is disposed if start-up throws; and that Record finds the same record as before. The doc comment on Start loses "later logins get player.json" because that behaviour now belongs to ClientRun.

The second part is what the tests assert. Many steps check Bob's side: result 0 on kickSquad, leaveSquad, joinSquad, acceptSquadJoin, applyToJoinSquad, sendSquadMessage and startPublicMessaging; the TK_SQUAD_PLAYER_JOINED and TK_SQUAD_PLAYER_LEFT broadcast texts; the kickYouFromSquads, notifyJoinSquadRequest and respondToSquadJoinRequest pushes with their status flags; checkSquadJoinRequest answering SUCCESS or FAIL; and the uid on a chat broadcast. Those describe the server, and they make a client test fail for reasons the client cannot affect. I will keep Bob's calls, since Ask still waits for each reply and so keeps the order, and assert only on client state.

One assertion keeps a peer check on purpose: waiting for Bob's last squadMessageBroadcast text to read "hi bob" is the only evidence that the client trimmed and sent the message. In the join-request test, the old Assert.Empty(rows) ran after waiting on Cid's reply; without that wait it could race, so I will fold rows.Count == 0 into the RunUntil that waits for two players.

Afterwards every test here should still pass unchanged in intent: purchases still match run.Record, the 257 case still zeroes resource_money through run.Record, and kick, leave, exclude, accept and reject still end in the expected squad counts on the client.